The ResListMgr code carries noisy, redundant casts: a needless cast to Component before reaching a GameObject, and an explicit bool cast on a Unity object in a condition. This hurts readability. The code should read idiomatically while behaving exactly as it does now.

In TestLoadAB, the Transform returned by Find("ABLoader") is cast to Component only to reach its gameObject. Transform already derives from Component and exposes gameObject directly, so the cast adds nothing. In the coroutine, maxThdInput is tested through an explicit (bool) conversion. A Unity object used in an if already goes through the same implicit bool operator, which also treats destroyed objects as false. Dropping both casts keeps the same semantics and leaves the code easier to read. Other files get similar tidying, and I should check those separately rather than assume they match.

Neither edit changes control flow. A missing "ResListMgr" object or "ABLoader" child still throws a null reference as before. A null or destroyed maxThdInput still skips the Convert.ToInt32 call. A test only needs to confirm both paths behave the same, which the compiler largely settles.